Integers read back from JSON (through FromToken) always come back as long, even small ones. Handlers that treat command arguments as int, like counts, levels or ids, then trip over boxed longs. Integer values that fit in int should come back as int. Only larger values should stay long, and decimals should be unchanged.

Right now FromToken turns every JValue of type Integer into a long with Convert.ToInt64 and passes other values through as they are. Objects become DData and arrays become Lists of converted tokens. So something like "num":2 or "level":1 arrives as a boxed long. A caller that unboxes or pattern-matches on int then fails or misses the value, and the new Yummy tests rely on parsed args like id, num, lv and the "nums" array reading naturally. The same rule also reaches values inside dictionaries such as "dic".

I'll split out a separate case for integer tokens. I convert to long first, and if the value lies within int.MinValue..int.MaxValue inclusive I return it as an int. Otherwise it stays a long, so large values like seeds or timestamps don't overflow. Non-integer JValues still return value.Value unchanged. I'll update the summary comment to match. Tests should pin both boundaries and a value just past them. Any callers that cast these results to long probably need a look.